Several scripts copy Vector3 values field by field, or hold a result in a temporary only to return it. This makes simple assignments look like they do something special. The cleanup should simplify these spots without changing layout, caching or pricing behaviour. One ternary in StorePage also contains a confusing nested assignment.

In StorePage, scaleUsed is set by a ternary. One branch builds a new Vector3 from setChildScale's x, y and z. The other branch is itself an assignment, "scaleUsed = Vector3.up", nested inside the expression. Both work, but they hide the intent. Vector3 is a struct, so plain assignment already copies it, and the field-by-field rebuild adds nothing. The nested assignment is easy to misread as a bug. I'll pick between setChildScale and Vector3.up directly. This keeps the comparison against Vector3.zero, so the unit-height fallback stays as the comment describes. In orderByPrice, the sortedByPriceItems temporary only exists to be returned, so I'll return the OrderBy result directly.

The same value-copy pattern shows up in InspectorPosition, Customer and Payment, so I'm simplifying those together. In Customer, the ordering noted in the comment still has to hold. A test should confirm that child spacing is the same with and without setChildScale, and that items still come out ordered by price.